The partial class `Pena` does not compile. Several of its part files declare the same members a second time: properties, constructors, fields, comparer methods and delegates. The build needs to succeed with exactly one definition of each member, and the pen's existing behaviour must stay the same.

`Pena` is split across many partial files. In this file, `IsValidPena`, `IsVisible`, the rescale `ScaleTransform` property and the `Pena(GPropBrush gp = null)` constructor duplicate definitions that also live in Pena.6.cs. The compiler rejects duplicate members within one type, so the whole class fails to build. I keep the Pena.6.cs copies as the live ones and wrap these repeats in `#if false` blocks, each with a comment naming the file that holds the real definition. I considered deleting the duplicates outright. Disabling them instead keeps the change easy to review and to reverse while the split is sorted out. The same treatment applies to the other part files: duplicated fields, SPC properties, `DataSourceChangedDelegate`, `PropertyNameComparer.Compare` and `DataSourceChangedArgs` fields.

I still need to check that each kept copy really matches the one I disable, especially the constructor defaults (`IsInterpol = true`, `IsSpc = false`, `displayTag = ""`). I also need to confirm that `#region`/`#endregion` pairs stay balanced around the new directives. The test is a clean build with no duplicate-member errors. After that, a constructed `Pena` should show the same defaults as before.